The storage's explicit implementations of IChannelsReservingConfigStorage use names that no longer fit the interface or what the methods do. The method that replaces the set of backup video servers is called LoadReservingChannelsAsync, and the one that writes reserving channel descriptions is called SetReservingChannelsAsync. Both should be renamed to match the interface as it now stands, so that the storage builds and the names describe the actual behaviour.

The first method makes the requested servers the only backups, but only when none of them holds reserved channels. Otherwise it reports each such server and changes nothing. Its name, LoadReservingChannelsAsync, says something else. The second one stores reserving channel descriptions. Both are explicit interface implementations, so their names must match the interface members exactly. The interface is probably being renamed along with other storage members, as happened with ReadDaysHistoryAsync and RemoveBackupsAsync. The new names are UpdateBackupVideoServers and UpdateReservingChannelsDescriptionsAsync, and I take them verbatim from the interface, even though the first has no Async suffix.

I am only renaming here. Parameters, reporters and method bodies stay as they are. Any callers that go through the interface need a look, along with any mocks or test doubles that implement it. A test should confirm two things: the backup update still refuses to change anything while any requested server holds reserved channels, and it reports each such server.